The overlap-line tool still reports the old "Modify" tool category, which no longer fits the regrouped category set used by the other Standard tools. It should sit in the transform group with Rotate, Stretch and Chamfer so the tool palette groups it consistently.

Today the overlap-line plugin's ToolCategory property returns ToolCategory.Modify, and the file imports PreCad.Tool.Helper. The sibling tools are moving off their scattered categories (Modify, Edit, ModifyInConvert) onto a single ToolCategory.TRANSFORM, with Copy becoming COPY and Other1 becoming UNCATEGORIZED. Modify probably no longer exists in the enum, and in any case Chamfer and DividePoint, which also used Modify, now map to TRANSFORM. So I switch this tool to TRANSFORM as well rather than choosing a different group.

I also drop the PreCad.Tool.Helper using. Other tools that still need HitShape now alias just that one type, which suggests the namespace import causes name clashes. Before I remove it, I still need to confirm that nothing else in this file uses a type from that namespace, or the build breaks. The Name, DisplayName, ToolTip and Icon properties stay the same. A test should check that the plugin reports TRANSFORM and shows up in the same palette group as Rotate.